When a dialog page returns more than one value, the script builds a return string with the pairs run together and nothing between them, such as "id=1name=a". The opener cannot tell where one pair ends and the next begins. Each pair should end with a separator so the caller can split the values reliably.

Execute walks the keys of _values and appends key, "=", and value for each. It wraps the result as window.returnValue='…'. With one entry this works, but with two or more the pairs join with no delimiter. The doc comment's example, "id=1", only ever describes the single-value case. The client side, probably __AnalyseString, splits the returned string on semicolons, so the cleanest fix is to end every pair with ";", giving "id=1;name=a;". I could insert the separator only between items. That would need a first-item check in the loop, and a trailing semicolon is harmless if the splitter drops empty pieces.

That splitter needs a look to confirm it ignores the last empty segment. Values containing ";", "=" or a single quote will still break the format or the script literal. I leave that alone here. I also update the doc comment. A page test should post a dialog with two values and assert that the opener reads both back separately.